Block exposes an instance check called `IsSolid22()`. The name is unclear and does not match the static `Block.IsSolid(BlockType)` helper it wraps. The odd name is repeated at every call site: block removal and neighbour chunk refresh, water and lava occupancy, and the placement rules for snow, torches, photos, vines and ladders. Anyone reading or writing block logic has to wonder whether the "22" variant behaves differently. I want the instance check to be callable as `block.IsSolid()`, with every existing caller using it. Solidity behaviour must not change anywhere.

`IsSolid22()` is a one-line instance method on Block that returns `Block.IsSolid(this.type)`. In BlockRemover it makes several decisions when a block is removed:
- Whether each of the four horizontal neighbours is non-solid. If so, the adjacent chunk gets `markedUpdate` set to true.
- The diagonal case, when both `neighborX` and `neighborZ` are non-zero. This looks at the diagonal block and the blocks just below and above it.
- Whether fence neighbours are recalculated. That happens when the removed block is solid, a Fence, or a FenceGate.

Elsewhere the same method decides whether water and lava may occupy a cell. It also drives `CanPlaceBlockAt` for the base Block, Snow, Torch, Photo, Vine and Ladder.

Nothing is broken in behaviour; the problem is the name. "22" carries no meaning. Every reader has to open Block to learn that it is simply the per-instance form of the static solidity check. The natural name is `IsSolid`, which matches the static method it wraps.

One option is to skip the instance method and have every caller write `Block.IsSolid(block.type)`. That is wordier at the many call sites, and it breaks the `block.IsSomething()` style the rest of the code uses, such as `attachBlock.CanDigging()`. Another option is to add `IsSolid()` and keep `IsSolid22()` as an obsolete forwarder. That leaves two names for one thing, and the point is to get rid of the confusing one. So I rename the method and update every caller in the same change.

The main edge case is overloading. Block already has a static `IsSolid(BlockType)`, so after the rename it has both a static one-argument `IsSolid` and an instance zero-argument `IsSolid`. C# allows this because the parameter lists differ. Inside the instance method, `Block.IsSolid(this.type)` passes one argument, so it binds to the static overload and cannot recurse into itself. Callers that already use the static form with a type argument keep binding to it.

The rename does not touch the logic at any call site. In the diagonal check in BlockRemover, the grouping of `&&` and `||` is whatever it was before; I am not restructuring that expression here. The same holds for the `Glass` and `isCollideWithEntity` terms in the water checks and the direction tests in the placement rules.

Every caller has to move in the same change, or the project will not compile. That covers:
- BlockRemover
- BlockWaterStill and BlockWaterFlow
- BlockLavaStill and BlockLavaFlow
- BlockSnow, BlockTorch, BlockPhoto, BlockVine and BlockLadder
- the base `CanPlaceBlockAt` in Block

I still need to search the whole project for any other `IsSolid22` reference, including any string-based lookup, so nothing is left dangling.

For tests, the important thing is that results are identical to before. `block.IsSolid()` must equal `Block.IsSolid(block.type)` for every block type. Removing a block next to a non-solid neighbour in another chunk should still mark that chunk for update. Placement should keep its rules, for example:
- a torch is still rejected from below and accepted on the side of a solid block;
- snow is accepted only on top of a solid block.
Water and lava should still be forbidden from entering solid cells.